A machine saved without activities writes `<ActivityDescriptions />`, and the offline configuration reader then mishandles the file. What follows that section, such as machine objects and capabilities, is lost or the load fails. An empty `MachineObjectDescriptions` section has the same trouble. Configurations with empty sections should load completely.

Right now the reader treats any empty element it reaches at the start as an empty root: it consumes it and returns with the cache unchanged. When the first section is an empty `ActivityDescriptions`, that check probably fires on the section itself, so nothing after it is read. The per-section branches also call `reader.Read()` on an empty section. That can leave the reader sitting on the next section's start tag, and the following `ReadToFollowing` would then skip past it, likely ending in "missing element MachineObjectDescriptions" or in a skipped section.

I'll exempt `ActivityDescriptions` from the empty-root shortcut. For empty activity and machine-object sections I'll simply not read, leaving the reader where it is, the way the capability section already works. `ReadToFollowing` then steps to the next section. That is simpler than adding more position checks after `Read()`.

The test should load the real configuration through `XmlDocumentPalPlusDataProvider`, turning one section into an empty element at a time. With `ActivityDescriptions` empty, it checks that there are no activities and that Tray1's barcode is still read. With `MachineObjectDescriptions` empty, it checks that the single `ITrayHolder` capability is still found.